In the e-mail draft dialog, the one-line fields (recipient, subject template, preview subject) and the drop-down choices do not line up with their captions. The caption label sits at the top of its row while the field stretches to fill its cell, so on some displays and DPI settings the field text drifts off the caption's line or the field ends up an odd height. One-line fields should sit vertically centred in their row, level with their caption, at any screen scaling. Multi-line text areas and the placeholder button strip should keep the caption aligned with their top line.

Today the `AddRow` helper puts every caption in an auto-sized `Label` docked to the top, with a minimum height of 38 and margins of 8 above and below. The control goes in the second column with the same vertical margins. The one-line `PaddedTextBox` fields and the `PaddedComboBox` built by the combo helper are all created with `Dock = DockStyle.Fill`. In an auto-sized row, a Fill-docked text box takes whatever height the cell ends up with. A text box's natural height depends on font and platform, so the field and a top-docked caption only line up when both heights happen to be the same. The comment on the caption already admits this: the caption is pinned to the top so it lines up with the first line of a tall text area. That works for tall controls and is a gamble for short ones.

My fix treats the two kinds of row differently. Inside `AddRow` I decide whether a control is "tall": either a `FlowLayoutPanel` (the placeholder buttons) or a `TextBox` with `Multiline` set (the areas from `TextArea`). Tall rows keep the current behaviour, with the caption docked to the top. For other rows the caption docks Fill, which together with `TextAlign = MiddleLeft` centres its text vertically in the row. The control gets `Dock = DockStyle.None` and is anchored left and right. In a `TableLayoutPanel`, a control anchored only left and right is centred vertically in its cell and still stretches horizontally, so field and caption share a midline whatever height the platform gives the field.

I could have kept Fill and forced exact heights on both the labels and the fields. That fights the platform, though, and breaks again once DPI scaling rounds the numbers differently. Anchoring lets the layout do the centring. I am leaving `Label` controls out of the re-anchoring, because some rows probably hold plain labels that should keep whatever docking they were given.

Because the fields no longer fill their cell, they need a floor on height. I give the three `PaddedTextBox` fields a `MinimumSize` of (0, 38) to match the caption's minimum of 38, and I drop `Dock = DockStyle.Fill` from their initialisers and from the combo helper, since `AddRow` now sets placement. The combo keeps its existing minimum of 360 by 38. I also set `AutoScaleDimensions` to 96 by 96 next to `AutoScaleMode.Dpi`, with a comment that sizes in the form are logical 96-DPI values. Without an explicit baseline, the scale factor for these hard-coded minimums is unclear.

Edge cases: a `PaddedTextBox` might be multiline under some setting, and then it would be treated as tall, which is what I want. Anything passed to `AddRow` that is neither tall nor a `Label` loses its Dock setting. I should check the other `AddRow` call sites in the file to make sure none depends on Fill, for example a composite panel.

A test should build the dialog and check, for each one-line row, that the caption label and the field have matching vertical centres within a pixel or two. It should also check that multi-line areas and the placeholder panel still start level with the top of their caption. Running it at 100% and at a higher scale factor would confirm that the 96-DPI baseline and the 38-pixel minimums scale together.